This file, and several others in the same code base, are full of casts that do nothing: numbers cast to the type they already have, m_result cast to Signal over and over, buffer offsets cast to int, unsigned masks cast to uint. They make plain arithmetic hard to read, and they hide which conversions actually matter. I want these redundant conversions cleared out so the expressions read naturally, with no change at all to computed values, clamping limits, phase conversions or settling waits.

The arithmetic here is buried under casts that add nothing. The settling wait is computed as (double)((double)10 * ...) even though the rest of the product is already a double. The fixed-point converter wraps totalBit - intBit in (int) and repeats ((int)(totalBit - 1)) inside every Math.Pow call in the clamping checks. The phase-unwrap code writes ((Signal)m_result) every time it touches the signal. It casts Data.Buffer to Array and Data.Offset to int, and puts (double) in front of elements read out of a double[]. The phase-word converter casts 0xFFFF and 0xF000 to uint and casts sign to double. None of these picks a different overload or changes a value, so I want them gone.

What I have to keep straight is which casts carry weight. The cast of dataArray to double[] when indexing stays, because dataArray is declared as Array and indexing needs the array type. The (int) wrapped around Math.Pow(...) - 1 and around -1 * Math.Pow(...) stays, because Math.Pow returns double and the result goes into intValue. So does the (int) on dec * Math.Pow(2, fracBit) - 0.5, because that truncation is the rounding scheme. I leave the (double)lpfHz divisor alone too. What I drop are conversions whose target type is the same as the source, or that C# already performs implicitly: int widening to double in Math.Pow's exponent and in the sign multiply, and an int constant converted to uint in arg &= 0xFFFF and arg >= 0xF000.

That reasoning only holds if the declared types are what the casts imply. Dropping ((Signal)m_result) is correct only if m_result is already typed as Signal, or as something exposing Data with Length, Buffer and Offset. Dropping (int) on fracBit needs totalBit and intBit to be int, and dropping the casts on Offset and Length needs those to be int. If any of them is long or uint, the build fails rather than silently narrowing, so the compiler is my check for that. I still need to look at the declarations before I start.

The edge cases sit in integer-versus-floating arithmetic. In the tarry value, 10 is multiplied by a parenthesised double quotient, so the product is double with or without the cast. averagePhaseOffset /= m_result.Data.Length divides whatever type averagePhaseOffset has by an int, exactly as before, so the cast on the signal does not affect the division. The uint mask behaves the same because 0xFFFF and 0xF000 are constants that fit in uint, and the comparison and the & stay unsigned. The negative branch (arg -= 1, complement, re-mask) operates on the same uint as before.

The same cleanup belongs wherever this pattern repeats. That includes the acquisition code that casts m_Result.Signal to Signal before calling Resize or reading Data, the .mat writer that wraps Int32 expressions in (Int32), the chunk count calculation, and the diagnostics scaling constant. In the chunk count, count / 2 stays integer division followed by a floating divide, so rounding up still behaves as it does today. Leaving some files with the old style would defeat the point.

Tests should pin behaviour that a careless cast removal could disturb. For a 12-bit fixed-point conversion, positive overflow should clamp to 2047 and negative overflow to -2048. The phase-word converter should map 0xFFFF to -2π/65536 rad, and words from 0x8000 to 0xEFFF should stay positive. Any lpfHz assigned in that path, including -1, should still produce the 0.5 s wait. Wrap-edge detection in the unwrap should tag the same samples as before for a known sawtooth input.